The report printer reads the "Printer Option" setting from the current company's settings, so the choice between the user's own paper source and the program-wide one changes with the open company. It should be read from program-level settings so the choice holds across every company.

In ReportPrinterBase, the paper source taken from pPaperSrc in the constructor is always overwritten. The code asks AppState.Session.Co.GetSetting("Program", "Printer Option", "User"). If the answer is "User", it copies AppState.User.PaperSource and PaperSourceName into Layout. Any other stored text selects the program-wide source. Both branches already describe program or user choices, yet the switch is stored on the company. The result depends on which company is open, and the option may be missing when a company has never saved it. The section name "Program" also suggests the setting belongs at program scope.

I switch the lookup to AppState.Program.GetSetting, keeping the same section, key and "User" default. A missing setting therefore still means the user's source. I also update the comment to say the program's setting. Values already saved under company settings probably are not carried over, and that still needs a look. A test should confirm three things. A missing program setting picks the user's source. A stored "User" does the same. Any other value picks the program-wide source, whatever the company holds.